The game code is full of redundant casts: `(GameObject)` or `as GameObject` wrapped around `Instantiate` calls, and `(float)` wrapped around integer literals and int values passed where a float is expected. They add noise, hide what the code actually does and trigger IDE "redundant cast" hints. Clean them out across the project, with no change in behaviour.

In this controller there are three redundant casts. `localPosition` and the awaken-point object's `localPosition` are built with `new Vector3(0, 0, (float)(-20))`. `mpBattlerRootObj` is created with `(GameObject)UnityEngine.Object.Instantiate(this.mpBattlerRootPfb)`. The int literal converts to float implicitly. If `mpBattlerRootPfb` is declared as a GameObject, the generic `Instantiate<T>` overload is chosen and already returns GameObject, so that cast does nothing. I need to check that field's type. If it were a plain `Object`, dropping the cast would break the compile. The same goes for every prefab field in the other controllers, especially `pfb` in `EffectController`, which is already a GameObject because of the `as` on `Resources.Load`.

Removing the `as GameObject` forms is not entirely trivial. `as` yields null on a type mismatch, while the generic call is typed at compile time, so the result can differ only if a field's type is not GameObject. `FieldRootController` keeps its `textObj != null` check, so that is fine. In `GimmickMeteoController`, `angle` is probably an int, so the implicit float conversion gives the same value. A compile plus a quick play-through that spawns drop items, the meteor gimmick and the multiplayer battler root should confirm nothing moved.